When a connect attempt fails because nothing is listening on the port, the client never reports it. No disconnect callback fires, so callers can wait forever. A later connect to the same address, once a server is up, should also work normally. The failure needs to reach the caller so it can react or retry.

Today the connect callback calls m_clientSocket.EndConnect only inside the `if (connected)` branch. When the attempt is refused, that branch is probably skipped, so no exception is raised and no event is pushed. If EndConnect does throw, the catch block only logs "连接服务器异常", and m_onDisconnect never reaches the dispatcher. The socket object is also left in place, which may get in the way of the next Connect. I'll call EndConnect unconditionally so a refusal surfaces as an exception. In the catch I'll close and null m_clientSocket, then push m_onDisconnect. The socket error path in receive should also close and null the socket after pushing the disconnect, so both paths leave the same clean state.

A signal from a failed connect is treated as a disconnect rather than a new callback, which keeps the Connect signature unchanged. The test extends the existing connect/disconnect scenario. It stops the listener, connects and waits for disconnected, then restarts a listener on the same port and expects connected. That pins both the failure report and the recovery.